Arabic text handled by FixArabText comes out wrong when the same TextMeshProUGUI field is reused. The first call turns word wrapping off and never turns it back on. Every later call then measures lines on unwrapped text. Each new text should be split into lines the same way, regardless of what the field showed before.

FixArabText sets the raw text on the field and calls ForceMeshUpdate. It then reads textInfo.lineInfo to split the text into lines and fixes each line. Before writing the fixed lines back, it sets enableWordWrapping to false so TextMeshPro does not wrap the already-reversed lines a second time. The comment there even says the field stays unwrapped for later texts. That is the bug. On the second call to the same field, ForceMeshUpdate runs with wrapping still off, so lineInfo probably reports only explicit line breaks. Long lines are never split, and the result overflows or is cut off.

The fix is to set enableWordWrapping to true before assigning the raw text, so the measuring pass always wraps. Wrapping still gets switched off before the fixed text goes in. I will also change the later comment so it no longer claims the unwrapped state is meant to persist. Restoring the flag at the end instead would undo the protection against re-wrapping the fixed lines. A test should call FixArabText twice on one field with a long string and check that both calls give the same line count.